The sales document form lacks several behaviours that its sibling forms already have. Contract pricing and the trade discount matrix for the customer are not reloaded as of the document date the way the sales quote does it. The twelve optional fields give no suggestions from values entered before, and new values are not remembered, unlike on the delivery advice. Changing profit centre allocations on a posted document does not first check for accounts that no longer allow centres, as the journal entry and stock count forms do. The sales form should match these forms on all three.

The sales form is a partial class. The part I'm working in ends with a location-name filter and has none of the helpers its siblings rely on. The companion part shows other shared helpers now being called through clCommonFunctions, such as GetLocationCriteria. So I expect the code that wires these features up to call private helpers on the form that do not exist yet. I'll add them here, next to the other private helpers.

For pricing, I'll follow the sales quote. oContractPricing is built from strContractPricing with dtpDocDate.Value, and oTradeDiscounts from strMatrixType with the same date. Both assignments sit in a Try that shows the error through ErrorDialog without throwing. If a load fails, the previous objects stay in place, which is better than leaving the form with nothing.

For the optional fields, I'll mirror the delivery advice. A small function returns cboField1 to cboField12 in order, so the field number maps to its position in the array. Loading clears each combo's items and text. It then reads intField and strValue from tblAutoComplete, filtered by the Sales module value, sorted by strValue, and ignores any intField outside 1 to 12. The connection is opened only if it was closed, and closed again only in that case, so a caller's open connection is left alone. Saving works the same way and can take an active transaction. It inserts only text that is non-blank and not already in the list, and it swallows SqlException 2627 so a duplicate key from a parallel save doesn't abort the document save. One caveat: the load reports its errors through the dialog, but the save lets them propagate. That is deliberate, because inside a save transaction the caller must know about a failure.

The profit centre check follows the journal entry and stock count forms. Inside a transaction it reads lngJourID and dteJournalDate from tblInvoiceDoc for the document number. The date decides which tables apply. Dates on or after dteCurrentYearBegan use the current-year tables, and dates on or after dteLYStarted use the LY tables. Anything older returns True without a check, since those years aren't editable allocations. Next it lists the distinct accounts, with descriptions, that carry centre allocations on that journal but have bitAllowCenters = 0, excluding intAccType 3. An empty list returns True. Otherwise the user sees the list in a Yes/No prompt. Any answer but Yes returns False. Yes deletes every centre allocation for the journal in the matching year's table, commits and returns True. Any exception rolls back, shows the error and returns False.

There are edge cases to keep in mind. If no tblInvoiceDoc row matches, dteDate stays at its default and falls into the "older" branch, returning True. That is probably acceptable, but worth confirming. The Finally block closes the connection unconditionally, which matches the sibling forms. Callers should therefore not expect cn to stay open afterwards. The early Return True paths also leave the transaction uncommitted, and the connection close ends it. I still need to check that the callers on the sales form use these helper names and signatures.

Tests should pin several things down. Loading a value for field 3 fills only cboField3. Saving an existing value, or a value that causes a duplicate key, doesn't fail. A previous-year document queries the LY tables and deletes only from them. Declining the prompt leaves the allocations intact and returns False. A document older than last year passes through without a prompt.